The main window of the BulkEmail application has only a File menu with Users and Exit, so none of the web SMS site features can be reached from it. Users need menu access to three existing or in-progress screens. The first manages the web SMS site account (user name, password, sender ID and options). The second sends with-name SMS, singly, scheduled or in bulk, and includes reports. The third shows site reports. These should sit under their own top-level menu next to File, each item with a keyboard mnemonic. That way the SMS tools are discoverable without cluttering the File menu.

Right now frmMain's designer code builds a single menu strip, mnsMain, which holds one top-level item, tsmFile. Under it are tsmUsers and tsmExit, and tsmExit's Click goes to tsmExit_Click. The new forms frmSiteAccount, frmWithNameSMS and frmSiteReports exist in the project, but nothing in the main form opens them, so users can't reach them.

I'm giving them their own top-level item, tsmWebSms, captioned "&Web SMS" and placed after tsmFile in mnsMain's item array. Its dropdown holds tsmSiteAccount ("&Account"), tsmWithNameSMS ("&With-name SMS") and tsmSiteReports ("&Reports"). I could have appended the three entries to the File dropdown next to Users. That would crowd File and mix app-level actions with a separate web service, so a dedicated menu reads better and leaves room to grow. The "W" mnemonic for Web SMS doesn't collide with File's "F". Inside the dropdown, Account, With-name and Reports each use a distinct letter.

Each item gets a Click handler wired in InitializeComponent: tsmSiteAccount_Click, tsmWithNameSMS_Click and tsmSiteReports_Click. Those methods have to exist in frmMain's code-behind, or the project won't compile. They probably construct and show the matching form. I still need to decide whether that's modal or MDI-child. That should match however tsmUsers opens its screen, which I need to check, and repeated clicks should probably not pile up duplicate windows. The four new fields also need declarations alongside tsmFile, tsmUsers and tsmExit. I'm following the existing style: each item has only Name and Text set, and there's no explicit Size.

A test, or at least a manual check, should confirm that the menu strip shows File then Web SMS, and that the Web SMS dropdown lists Account, With-name SMS and Reports in that order. Each entry should open the right form, including via Alt+W and then its mnemonic letter. File's Users and Exit should behave as before.